The diagnosis device state manager still uses the old long-form names for project node types and diagnosis states, such as QuaneVelProjectNodeTyp_Diagnosis and the QuaneVelProjectNodeDiagnosisState_* members. The rest of the solution is moving to one shared set of short names (for example Device, OK, FunctionCheck, Failure). Other modules and the shared enumeration already use those names, so this manager no longer lines up with them. Please bring it onto the shared names. Diagnosis nodes should still be recognised, and each device diagnosis state should still map to the same priority the tree shows, so the displayed states stay correct.

This manager builds the diagnosis tree and decides which nodes count as diagnosis nodes. The root collection loop, SelectByProtocol, ResetNodeStates, the event registration, RefreshGUI and the saved selection list all compare a node's type against QuaneVelEnumProjectNodeTyp.QuaneVelProjectNodeTyp_Diagnosis. A switch also turns a QuaneVelEnumProjectNodeDiagnosisState into a DiagnosisStatePriority, using members like QuaneVelProjectNodeDiagnosisState_DiagnosisActive and QuaneVelProjectNodeDiagnosisState_OutOfSpecification. The shared enumeration in PWID.Enumerations now defines NotSupported, FunctionCheck, MaintenanceRequired, OutOfService, Failure, Undefined, OK, Wait and Unknown. The DTM scan code is moving to those same names, so the old identifiers here have nothing to resolve against.

For the node-type checks I use QuaneVelEnumProjectNodeTyp.Device everywhere the old diagnosis type was tested. PWNode and the up/download manager are moving to Device too, so using it here keeps all the filters in agreement. I don't add a local alias or a translation layer. That would hide the mismatch and leave two vocabularies alive in the code.

The state switch needs the most care, because the new names are not one-to-one renames. NotSupported and Failure keep their meaning, and so does MaintenanceRequired. The old "check function" state becomes FunctionCheck, which the bin-hex scanner also uses for its function-check path. The old "out of specification" becomes OutOfService, which the other scanners now return for out-of-spec and warning conditions. The old "diagnosis active" becomes OK, the value 7 that other code maps from a good device status. The old "diagnosis passive" has no direct match; Unknown (255) is the closest meaning, so Unknown maps to DiagnosisPassive. The priority values stay the same, so the tree still ranks states the way it did.

Some edge cases need care. Undefined and Wait exist in the shared enum but get no case in this switch. They go to whatever the default branch does, and the local variable starts at NotSupported, but I still need to check that default. A scanner returning Wait during a scan should not end up showing a misleading priority. More important, Device now stands in for what used to be several node types; PWNode also replaces Device_Main with it. PWNode's Type getter returns Device when there is no project node, so the root node probably now passes the diagnosis checks in ResetNodeStates, RegisterEvents and RefreshGUI. The Selected setter in PWNode refuses changes for Device nodes. The selection-saving code here writes only selected Device nodes, so that interaction still needs a look rather than assuming it works.

Other code has to move with this file: PWNode, the up/download manager, and the DTM diagnosis scanners that build these states. Everything must compile against the single enum file. Any other reference to the old state or type names elsewhere in the solution also needs updating.

A test should cover the state-to-priority switch. Each of NotSupported, Unknown, OK, MaintenanceRequired, OutOfService, FunctionCheck and Failure should give the priority listed above. Undefined and Wait should show whatever the default branch produces. A second test should build a small tree of Device and non-Device nodes and check three things: ResetNodeStates sets only Device nodes to INACTIVE, SelectByProtocol touches only Device nodes, and the saved selection list holds exactly the selected, still-alive Device nodes. That last check brings out the Selected-setter question straight away.